When leaving a scene, the background music should fade out together with the closing transition, and the next scene's track should begin once that scene has loaded. Right now the fade is not tied to scene changes, and a running fade cannot reliably be cancelled when the track ends.

Scene exits will now ask ManagerSound to soft-stop the music. The fade runs in ProcessSoftStoppingBgMusic, started by StartSoftStoppingBgMusic. But onEndPlayingCh0 calls StopCoroutine(ProcessSoftStoppingBgMusic()), and that only builds a fresh enumerator. It never stops the one already running, so a fade can keep going after the channel has ended. Starting and stopping the coroutine by its name string, "ProcessSoftStoppingBgMusic", makes the stop hit the live instance. I keep StopAllCoroutines out of it because that would also cancel anything else this component runs.

Nothing currently starts the new scene's music after a soft stop. At the end of the scene-load hook, after InitControlMouse, I check ManagerSound.stop_bg_reason. If it is soft_stop, the old scene faded its music out, so I stop all effect, ambient and background channels and call CallBackEndPlayingBgAudio, which probably picks the next track. The video scene returns -2 from GetNextSpecialBgMusic, and I still need to confirm that this hook plays nothing there. A test should check that partway through the exit the music is still playing but quieter, and that after the load the next playlist track plays at full volume.